The inspection list screen behaves differently when it is opened for the Search inspection category: it keeps the toolbar title inherited from the host screen instead of showing its own header text, and the sort action is hidden from the menu. Users searching inspections therefore see a misleading title and cannot sort results. The screen should show its header text and offer sorting in every category. Separately, the Android views call view-model commands in a form that should no longer be relied on. Every toolbar, tab and menu handler must keep working exactly as before.

In the inspection list view, the setup code first saves the toolbar's current title into _parentTitle so it can be restored when leaving the forms screen. It then sets _toolbar.Title to ViewModel.HeaderText, but only when InspectionTypeCategory is not Search. The options-menu preparation likewise makes action_inspection_sort visible only when the category is not Search. So Search is special-cased in two places. Its users get a stale title borrowed from the host and have no sort option, even though the sort popup handling in the menu-click handler is the same for every category. I want one behaviour: the header text always becomes the title, and the sort item is always visible. I keep the sort item's SetVisible call with a constant true rather than deleting it. That way the item's visibility is still set in the same place as the search and clear-search items, and it is easy to make conditional again later. Capturing _parentTitle stays as it is, so the back navigation in forms mode still restores the parent's title.

The other part of the work is how views invoke commands. Throughout the Droid views, handlers call Execute() with no argument on commands such as CloseCommand, SettingsCommand, ShowListView, ShowMapView and the search, filter and clear-search commands. That parameterless form probably comes from a framework extension or an overload that we are moving away from. The plain ICommand contract takes a parameter, so I switch every call to Execute(null). No command here uses its parameter, so passing null should not change behaviour, but I still need to check each command type to confirm none of them reads its argument.

This cannot be limited to one file. Every view that calls Execute() has to be updated together: the map and list tab handlers, the job list, the alerts screens, the edit/save screen and the simple close-only screens. One of them also needs a using for NormeTix.Droid.Extensions, probably for some helper it still relies on. I also need to search the rest of the project for remaining Execute() calls, since a missed one may no longer compile. Null-conditional calls such as SettingsCommand?.Execute(null) stay null-conditional, so a missing command still does nothing.

For tests, the Search category should display HeaderText as the toolbar title and show the sort item. Non-Search categories should be unchanged. Back navigation in forms mode should still run CloseCommand and restore the saved parent title. Tab switching should still run the list or map command.